In the stock-by-product-group graph (the Special PerSite3 report), ticking the customer box does not give a graph for that customer. The condition the form builds for the customer cannot be joined onto the report query correctly, so the report does not return that customer's stock. The item-status condition has a similar joining problem when it is the only filter ticked. Ticking a customer should show only the balances that belong to that customer's orders, with every other filter still combinable.

`frmInventoryByProductGroup` builds its filter text in `ConditionQuery` by appending a clause for each ticked filter. The customer clause starts straight with `ms_Customer.Customer_Index = '...'` and has no connector. The item-status clause adds " AND " only when `_str` is already non-empty. The condition is probably appended after an existing WHERE in `Report_InventoryByProductGroup`, so a clause without a leading AND gives a broken or wrong predicate. Whether item status gets its AND depends on whether customer was ticked, and customer itself never gets one. Ticking only customer therefore cannot return that customer's rows.

I'll make each clause carry its own leading " AND ", for customer as well as item status, and drop the non-empty check. That way the result does not depend on which filters are ticked or in what order. I'd rather follow one rule for every clause than patch the separator logic per clause. I still need to check that the product-type clause further down, and anything that reads the string, expect this leading-AND form. If the caller ever used the string as a standalone WHERE body, the leading AND would break it. The single-quote doubling stays as it is.

The test should go through the form itself, not a hand-written condition string. It ticks `chkCustomer`, gives `cbCustomer` a data source holding only the customer index, calls the private `ConditionQuery` by reflection and passes its result into `Report_InventoryByProductGroup`. The data has two customers whose orders hold balances of the same SKU under the same item status, 7 and 5. The report should return exactly one row with `Qty_bal` equal to 7. That shows the clause both joins correctly and filters.